When the current month is January (month becomes 0), the search for the starting month in the previous year queries the same month over and over instead of each month of that year, so the wrong start month is found. Separately, a branch builds an input list with "50" but never sends the tax call. Both should actually query the device.

In the previous-year branch, once month reaches 0 I set year to SysYear - 1 and loop i from 12 down to 1. The loop body, though, calls AcqTaxHistStatInfo(month, year) with month still 0, so every iteration asks the same question. The only thing that varies is the startMonth computed from i if that call succeeds. The fix is to pass i, so each month from December backwards is queried. Then the first month that returns non-zero gives startMonth = (i - 12) + 1, which keeps its current meaning. I'll update the comment to describe the per-month query.

Near line 622, InList is cleared and "50" is added, but nothing consumes it. I probably meant to send command 0x0d/0x00 with that list, so I'll add the CallTax(GetParaBuffer(0x0d, 0x00, InList), _OutPara) call and store the result in _retCode. That matches the call pattern elsewhere. A test should check that a January run with history only in some earlier month picks that month, not December's offset.